When a sale needs more than the oldest receipt holds, the source assignment records the next receipt's full quantity instead of only the remainder. For example, a sale of 4 against receipts of 3 and 10 is recorded as 3 and 10 rather than 3 and 1. The recorded sources should add up to exactly what was sold, and the second receipt's stock should be left at 9.

In the source-assignment code, both the path that checks a document's lines and the path that takes a list of position DTOs run the same loop. It walks the article's deliveries in date order and calls ZapiszZrodloSprzedazy with delivery.Amount. It keeps adding each delivery's amount to a running total until the total reaches position.Amount. So every delivery it touches is written whole. The comment there even describes a shortfall of 6 over deliveries 4 and 5 being written as 4 and 5, which means the last source overshoots what the entry needs. Stock probably gets reduced from those recorded amounts, so the overshoot matters beyond the bookkeeping.

The fix is to pass Math.Min(delivery.Amount, position.Amount - ilosc) in both loops and to update the comment to say "4 and 2". I can leave the running total adding the full delivery amount. Once the capped write covers the remainder, the total is at or past position.Amount and the loop stops, and the existing total check still keeps the index in range. When a single delivery covers exactly the remainder, the cap changes nothing. The test should use receipts of 3 and 10 and a sale of 4. It should call SprawdzPrzypisanieZrodla and ZnajdzPrzypisanieZrodla with stock reset between the calls, and assert that both lines get 3 and 1 and that the second receipt's stock ends at 9.